The window tests for Configuration, Calibration and Parameterize each carry their own copy of the same scaffolding: creating the host and a form, opening a view by its menu function, reaching designer fields by reflection, pressing header-bar and bottom buttons, clicking tree nodes, picking combo entries, and resetting the library's test hooks at teardown. The copies have already drifted in argument order and helper names, and each new window test would add another. The shared setup and teardown should live in one place, and every window test should behave exactly as before.

Today the Configuration test class implements IDisposable itself. It owns a Host and an 800 by 700 Form. Its Open() asks the host for the "Configuration" view, docks it in the form, shows the form and pumps events. Part<T>(name, owner) reads a private field by reflection and defaults the owner to the view. Header and Bottom dig into dtgHeaderBar1 and dtgButtonControl1. ClickTreeNode finds a node recursively in radTreeView1 and invokes RadTreeView's non-public OnMouseUp at the node's bounds. Pick selects a combo entry by its text. Dispose answers No to the keep-edits prompt, disposes host and form, clears Dlg.TestAnswer and the print-preview suppression, and closes any help window. Calibration and Parameterize hold near-identical copies, but Calibration's Part takes (owner, name), which is the opposite order.

I am moving all of this into an abstract base class that the three test classes derive from. It owns the host, a form whose size the constructor takes (Calibration passes 900 by 750), the _view field, and the list of finished sequences. The teardown becomes a virtual Dispose that also clears ComDlg.TestFileName, so a test that sets a file name cannot leak it into the next one. OpenView(function) replaces the per-class open code and returns the view. The throwing TestAnswer delegate becomes a shared Unexpected field, so the same lambda is no longer repeated.

I could keep a class-local Part and only share Open and Dispose, but that leaves the argument-order split in place. I am settling on Calibration's (owner, name) order, plus a single-argument overload that reads from the view. Configuration's Field then calls Part<T>(Page, name), and Caption keeps calling Part<Label>("lblCaption") unchanged. The tree helpers move into the base behind an overridable Tree property, because Calibration's tree is tvwCalibrationTree and not radTreeView1. The base default probably points at radTreeView1, which I still need to check against Configuration. NodeShown becomes a thin wrapper over the shared Node lookup, and ClickTreeNode becomes ClickNode. I also need to confirm that the shared Header, Bottom and Pick keep the signatures Configuration uses: Header with a button name, Bottom returning the Button, and Pick taking a combo and the entry text.

The order of teardown matters. Closing the Configuration window with edits left raises a question, so the override must set Dlg.TestAnswer to No before base.Dispose disposes the host. Otherwise the throwing delegate installed in the constructor would fire during disposal. The constructor still sets SuppressPreview and the Unexpected answer and then connects, so that order stays as it is. The base constructor subscribes to the engine's SequenceFinished event for every subclass. Configuration never reads _sequences, so that subscription should be harmless.

The other changes follow from this. Each Open() call in Configuration becomes OpenView("Configuration"), including the second open in the OK/Cancel test. Usings that are no longer needed (System, System.Linq, Frame, Telerik) go away, while Reflection and the rest stay for code that still uses them. Calibration and Parameterize drop their copies in the same way, with Calibration's connect-and-upload step now calling the shared StartUpload. Other window tests in the project may have copies too, which still needs a look.

No production behaviour changes, so the checks are the existing tests themselves. Tree navigation should still show and hide the flow page and the Device Setup page, and header Device, Print and Help should behave as before. Upload, apply and download should move the same values, OK and Cancel should keep and drop edits, and rights should follow user level and lock. A run of the whole suite should also show no dialog or help window carried over between tests, which confirms the shared teardown resets everything each class used to reset.